When DirectScan is started by hand and by a scanner button at the same moment, both starts can treat the other as the running instance and give way, so nothing stays open. A different program that happens to share the executable's file name can also be mistaken for a running instance. Separately, a scanner-button start for a user with no Settings folder fails instead of asking which profile to use. Simultaneous starts should leave exactly one instance running, and a missing Settings folder should simply mean there are no profiles yet.

Today the static constructor of OneInstance records the first other process with the same name as the running instance, without checking when it started or which file it runs. Two starts that begin together each see the other, and both give way. My fix is to count only a process that started strictly earlier than the current one and whose MainModule file name matches the current one, ignoring case. A process whose details cannot be read is skipped. Because the comparison is strict, the earliest start never finds a match and stays. I considered re-taking the snapshot later, but that does not stop the two starts from each seeing the other. Restricting the check to earlier starts of the same file fixes that and also stops an unrelated same-named program from counting.

For the button path, Directory.GetFiles currently throws uncaught when the Settings folder is missing. It should return an empty candidate list instead, so the start falls through to asking the user. While I am in this code, I will also put the settings readers in using blocks so files close when deserializing fails.

To test this, I will add a helper that launches every start together inside a fresh PID namespace, with XDG_CONFIG_HOME pointing at an empty folder. After sleeping 10 seconds, it counts the mono processes still running. A plain start plus a new-device button start should leave 2, since the button start waits for a TWAIN source choice. A button start with no Settings folder should leave 1.